The TS Girls slot test suite never checks what happens when five wilds land on a payline. The game should show that win correctly on the Get counter, and a regression in wild-line payouts would currently go unnoticed. A test should cover it.

The existing test class drives the TS Girls slot through a scripted SlotRun: it enters a table, exchanges coins, clicks the UI_TS00 buttons, and checks the Get counter. It has no case where a line is made of wilds. By the test's own premise, five wilds on the top row pay as kind 10, and that should come to 500 times a bet multiple of 10, so the counter should read 0005000. I want one scenario that confirms the game both pays this and displays it.

I'm reusing the helpers the class already has and not writing new harness code. EnterFirstTable with "12", ExchangeCoins of 4 on the SlotInfo coin field, then Button02 and Button04. I'm not sure what each of those does, so I need to check that they set the bet and lines as I expect. A "wait 1" goes before Button03 to spin, because the clicks probably need time to settle. The reels come from a tsgirls_wild.txt script, which I need to make sure exists and really gives the top-row wild line. WaitForDigits should then assert the exact digit string, since the count-up animation means an immediate read could see a partial value.